The UI tests keep writing their own loops to let the program run for a while between two reads. One test uses DoEvents with sleeps, another spins on a deadline. This is duplicated and inconsistent. Letting time pass should be a single shared test helper, so every test waits the same way.

In QuestlimitTests, between the first save and the later read, the test runs Application.DoEvents and a 20 ms sleep ten times in a loop. That gives the list a chance to show, and the grid may hold a blank row by then. MapTests does something similar in a different way: it computes a deadline 500 ms ahead and passes a date comparison to Ui.WaitFor. These are two ways of saying "pump messages for a while," and the hand-written loop also ties the wait to the sleep granularity rather than to elapsed time.

I'm adding a Pump(milliseconds) helper to the Ui module, built on WaitFor with a deadline, and using it at both sites. Here that means Pump(200). The total is about the same as the old 10×20 ms. The exact timing isn't important. What matters is that the message loop runs long enough for the quest list to render before execUpdate. I'm keeping the assertion on "2/3" unchanged, so it still shows that a read after the list appears still counts correctly. Other test files may have similar loops that are worth a quick check.